The event backing fields in Core use opaque two-letter names such as ak, al and am, so the raise methods and event accessors are hard to read or trace. They should get descriptive names that match their events, with behaviour left exactly as it is.

Right now RaiseUpdatePlaylistUIEvent, RaiseUpdateShortlistUIEvent and RaiseRedrawPlaylistUIEvent null-check and invoke private delegate fields named ak, al and am. The public events UpdatePlaylistUIEvent, UpdateShortlistUIEvent and RedrawPlaylistUIEvent use those same fields in their add and remove accessors. The names tell nothing about which event each field serves, so every reader has to cross-reference the accessors to find out. The same applies to ah through ap, which back the job-label, auto-sync poll, web dialog, account connection and preloads events.

I'm renaming these fields to names like _updatePlaylistUIHandlers that mirror each event. The rename has to cover the declarations, the accessors, and every raise method across the partial class files together, or the build breaks. I'll leave the static fields static. I'm also keeping the existing null-check-then-invoke pattern rather than switching to a null-conditional call, so this stays a pure rename. Nothing needs a new test. The existing behaviour, where subscribed handlers fire and an empty list is a no-op, should simply keep passing.